The Signals component's Start and Update use odd throwaway locals: an int named zero that gets cast to int, and a bool named one used in comparisons. They obscure simple logic. Clean them up so the countdown code reads plainly, with no change in behaviour.

Right now Start declares `int zero = 0` only to assign `actualTime = (int)zero`. Update declares `bool one = true` and then checks `startGame != one` and `startG == one`. Each of these locals wraps a literal value, and the one named one has a misleading name. The cast is redundant, and the comparisons just test the flags against true. Replacing them with the literals directly (`actualTime = 0`, `startGame != true`, `startG == true`) keeps the semantics exactly the same and drops the noise. I could go further and write `!startGame` and `startG`. That is idiomatic, but I keep the explicit comparisons here so the edit stays a minimal, mechanical substitution.

Nothing else in these methods depends on the removed locals, because they are method-scoped. A test, if any, should confirm that the countdown still starts once: startGame is false, then startG becomes true and the clip plays once. After that, ckTime should continue to derive from min minus elapsed time.